Throughout the hero script, and in the GUI, camera, trigger and water rotation scripts as well, every write to one component of a position, colour or rotation uses a roundabout pattern. A throwaway variable holds the value, a copy of the struct is made, and then a chained assignment writes the value back into that same variable. This makes simple lines like "set the y of this marker to 1" hard to read and easy to get wrong. I want these writes to state plainly which component gets which value, with behaviour left exactly as it is.

Today, in MoveHero, each single-component write follows the same three-step pattern. A local such as _distantion, _alf, _x or _z is declared with the target value. Then the struct is copied out (winner.transform.position, hit.color, par3.transform.position, and so on). Then a line like `_distantion = _win_pos.y = _distantion` assigns the value into the copy and writes it back into the local, which is never read afterwards. The struct is then assigned back to the property. The net effect is only "copy, set one field, write back", but the dead locals and the self-assignment hide that.

The copy-and-write-back step itself has to stay. Transform.position, localEulerAngles and color are struct-valued properties, so C# does not allow writing `winner.transform.position.y = 1` directly. I keep each copy, assign the literal or expression straight into the field, and assign the struct back. I considered introducing a helper such as a SetY extension. I decided against it because the values vary (1, 0, 900, 0.44, the x offset of 1.6, alpha minus 0.01), and a plain field assignment is already clear.

Edge cases matter for keeping the behaviour the same. The alpha fade reads hit.color.a before the copy is modified, so using `hit.color.a - 0.01f` on the right-hand side is the same as the precomputed value. In the stop branch, the x is computed from starte.transform.position.x after transform.position has been set to starte's position. That order is unchanged. Integer literals like 0 and 1 widen to float, so the stored values are identical. Statement order also stays the same. I have to take care that no removed local was later reused, for example _alf being reassigned in the GUI win branch.

The same pattern appears in GUI, CameraMove, Trigger, WaterRotate and WaterRotate2, so I apply the identical simplification there. In the water scripts the struct local becomes _angles. A test should pin down the positions and alphas that result. These are winner y 1 on reaching the exit, st_b y 0 and hit alpha 0.44 on falling below 0.5, par3 y 900 and the hero at starte x plus 1.6 with z 0 on stop, and the per-frame alpha decrement.